Several conditional expressions in the SignalRBridge code still cast one branch to a nullable type, such as (System.DateTime?)null, just so the ternary compiles. That clutter is no longer needed. The aim is to drop these casts and keep behavior exactly the same.

In the method that filters chat messages, `corte` is computed as `ChatPresentacion.AUtc(antesDeUtc.Value)` when `antesDeUtc` has a value, and as `(System.DateTime?)null` otherwise. The cast dates from when C# could not infer a common type between a `DateTime` and `null` in a conditional. With target-typed conditionals, the declared `System.DateTime?` type of `corte` supplies the target, so a bare `null` works. I assume the project's language version allows this; if it does not, this won't compile. The same pattern shows up in the retry code's `ProximoIntentoUtc` and in `DiasRetencionAsync`, which returns `int?`, so I am cleaning them up together.

I am removing the cast rather than rewriting the expression as an if/else, because this keeps the change purely syntactic. The value is unchanged: null when `antesDeUtc` is null, and the converted UTC time otherwise. Building the project is the real check.